The settings classes behind the Parametre screen each carry a one-line XML doc summary written in Turkish, such as "Parametre ekranının Satış sekmesi." The rest of the codebase is moving its documentation comments to English, so these summaries no longer match. Please put them into English, keeping what each one says: which tab of the Parametre screen the class backs. The tab names (Genel, Satış, Alış, Yazarkasa, Bilet, Müşteri Ekranı, Restoran, Üretim, E-Fatura, Mağazacılık) should stay exactly as they are, because they are the captions users see on the screen. Nothing else about these classes should change.

Every settings class in the Britevan.Pridetec.Ayarlar namespace has a summary of the same shape: "Parametre ekranının X sekmesi." It names the tab of the Parametre screen that the class holds values for. The classes are GenelParametreler, SatisParametre, AlisParametreleri, YazarkasaParametreleri, BiletParametreleri, MusteriEkraniParametreleri, RestoranParametreleri, UretimParametre, EFaturaParametre and MagazacilikParametre. The comments are short and correct. The only problem is the language.

The reason to change them is consistency. Other documentation comments in the project are going into English at the same time: the quick-sale payment screen, the document-to-document transfer code, and the FaturaTips and BelgeTipi enums. A maintainer who reads IntelliSense tooltips should not switch languages between a sale document and the settings it depends on. This file is easy because all ten comments follow one template, so a single English pattern covers them: "The X tab of the Parametre screen."

I leave the tab names and "Parametre" in Turkish on purpose. They are not ordinary words here. They are captions on the actual screen, and someone searching the UI or the designer files will look for "Satış" or "Müşteri Ekranı", not a translation. The other files handle proper nouns the same way. For example, the BelgeTipi summary keeps "Kapalı, Açık, Muhtelif, İade, İptal" as they appear in cbTip. I could also translate the class names or properties, since the code itself invites it with names like MalBaziIskontosuUygulansin. That would break serialization of saved settings and every caller, and it is far outside a documentation pass, so identifiers stay untouched.

There are a few edge cases. The special characters in Satış, Alış, Müşteri, Üretim and Mağazacılık must survive, so the file's encoding must not change. Default values such as TeraziBaudrate = 115200, AdisyonYoneticiSifresi = "", and the List initializers on UretimParametre and EFaturaParametre sit in the same region. I must not touch them while editing nearby. I also want each summary kept on one line so the change is only in comment text.

Nothing else has to change in step with this file. The classes are partial, so their other halves may carry their own comments. Those probably need a look to see whether any Turkish summaries remain there. Property-level comments in this file, if there are any further down, deserve the same check. That belongs to the same cleanup, but I will not assume what they contain.

For testing there is no behaviour to pin down. The compiled types, properties and defaults are identical before and after. A build plus a quick check that the XML documentation output still generates without warnings is enough. If settings are persisted by serializing these classes, loading an existing settings file should behave the same. It will, because no member or name changes.